The 造价汇总 (cost summary) page shows rows only when the active catalog is a sub-project (分项工程). If you select a unit work (单位工程) or a single work (单项工程), the page shows nothing. This happens even after the document has been calculated and that catalog's cost summary table has worked-out rows. Users want the page to show the cost summary of whatever catalog is active, with the same rows and totals the calculation produced. They should also be able to use the page's jobs there: recalculating, editing a fee's base, and including or hiding rows.

The page's `curFxgc` property takes `Workspace.ActiveCatalog as Fxgc`, so any catalog that is not a sub-project comes back as null. Everything downstream treats null as "no table": the tree loading in `FormationTreeHelper.LoadFyTreeData`, the `BllCommon` checks, `VarsHelper.RefreshSetNewValue` and `Gczj`. All of them are typed to `Fxgc`. The real cause is in the model, which puts `FyTable`, `gczj` and `Fbj` on `Fxgc` only. A unit has a `FyTables` collection and a 造价汇总 table through `ZjHz()`, but the page has no way to reach it.

The smaller option would be to special-case units inside the page. I would rather move `FyTable`, `gczj` and `Fbj` down to `GcCatalog`, since they only depend on `FyTables`, and then widen `curFxgc`, the `BllCommon` methods, `VarsHelper`, `LoadFyTreeData` and the `Gczj` owner to take `GcCatalog`. `Fbj` is serialized, not `[XmlIgnore]`, so moving it to the base class probably keeps its XML name for sub-projects. I still need to check that saved files load the same. `IsCurrentNodeFxgc` must keep its meaning, so it becomes `curFxgc is Fxgc`. Any logic gated on it, such as sub-project-only 甲供 lists like `QtZjfItems`, still stays on `Fxgc` and stays off for units. A catalog that has no table still gives null, so the null guards keep covering that case. I will also update the comments that say "sub-project" to say "catalog".

For the test, I start from a new project, add a single work and then a unit under it, and give the unit one bill item with a ration. The ration has labour, material and machine lines that add up to 460 per item: 2×(50+100+80). Then I make the unit active, calculate the document and show the page. The test should assert that the item's HJ is 460, that the page's rows are exactly the unit's `ZjHz()` items, and that each row shows the worked-out total.